When the player leaves the AR screen and returns, the "marker2" card fires the AR state check more than once for each detection. Each visit seems to leave handlers behind. On returning to AR, the card should trigger the AR screens exactly once.

In the teardown code of ClickPlayActivity, the handlers that hook into markerCreator's onCreateMarker1Trigger and onRemoveMarker1Trigger are removed, and so are the accelerometer tilt handlers. The CheckARState delegates on marker2's MyTrackableEventHandler, both onTrackableFoundTrigger and onTrackableLostTrigger, are never removed. The activity probably subscribes them again every time it is entered, so the invocation list grows and the AR screens get invoked repeatedly.

I plan to look up "marker2" with GameObject.Find and remove both CheckARState delegates from its handler. I also need to call UnsubscribeFromMarker1(), so that teardown mirrors the setup rather than depending on the remove-marker event to fire. The find can return null if the marker has already been destroyed, so I guard against that. I still need to check that UnsubscribeFromMarker1 tolerates running when nothing is subscribed. A test should re-enter AR and assert that onTrackableFoundTrigger holds exactly one delegate whose target is ClickPlayActivity.